When the online check for template or sample versions fails, the user only gets a warning dialog if the failure is a web request timeout. Any other error is written to the log and nothing is shown, so the action just fails silently. Every failed check should show the warning with the download URL and the error message. Non-timeout failures should still be logged as they are now.

In RequestFailCallBack the outcome depends on the exception type. A WebException whose Status is Timeout shows an MsMessageBox on the UI thread through this.Invoke. Any other exception only goes to Logger.Error. So a DNS failure, a protocol error or a parse error leaves the user with no feedback, apart from the later Invoke that resets the list view button state. I'll flip the condition so logging happens only for non-timeout failures, which keeps the log output exactly as it is today. The warning dialog moves outside the branch so it runs for every failure. I won't log timeouts as well, because that would change what goes to the log.

RequestFail in the other file has the same split and needs the same change so the two paths behave alike. The dialog text here starts with "Download url is" followed directly by the URL, with no space. I'm leaving the wording unchanged for now. A test should check that a timeout and a non-timeout WebException both show the warning, that only the non-timeout one is logged, and that the button state is still restored afterwards.